In NotificationPanelMinorFactionDiscovery, two methods each hold a local named just `service`: one holds the player-controller repository service and the other holds the view service. The generic name hides which service each variable holds and makes the methods harder to read and review. Each local should have a descriptive name that says what it holds. Behaviour must stay exactly the same.

In the setup method, the code fetches IPlayerControllerRepositoryService from base.Game.Services into a local called `service`. It checks that local for null and then passes service.ActivePlayerController.Empire as Empire to MinorFactionSlot.SetupFactionSlot. In the method that centres on the discovery, another local also called `service` holds the IViewService from Services, and SelectAndCenter is called on it with DiscoveryPosition before the panel hides. The two meanings of the same name make each block harder to scan. I will rename them to playerControllerRepositoryService and viewService, which match their interface types.

This is a rename only. The null check, the `as Empire` cast and the Hide(instant: false) call all stay as they are. The view-service path keeps its current lack of a null check, because adding one would be a behaviour change beyond this task. Both locals are scoped to their own methods, so no other code refers to them and nothing else needs updating. No new test is needed. Existing behaviour, namely that the faction slot is set up when the service exists and that the view centres on the discovery position, should still hold.